When the dungeon's 48-hour period runs out, the opening-time countdown just goes negative and shows a negative time. Nothing refreshes the dungeon. Once the period is over, or if it never started, the dungeon should be rebuilt with a fresh map and the countdown should start again. Otherwise players are stuck with a stale map.

Right now DungonOpenTimeController.Update works out leftTime inline from the player's CurPrizeTalentTimestamp and DungonManager.DungonRefreshTime. Once the period ends, the negative value is simply displayed. It also does the wrong thing when the timestamp is 0 (a period that never started): the elapsed time counts from the epoch, so the value is some large negative number. The same arithmetic is repeated in DungonLevelManager.GetExpiredTimeStr. So I'll move it into a single DungonLevelManager.GetLeftTime that returns 0 when start is 0, and have both places call it.

In Update, when leftTime <= 0, I call BuildDungon(true). If the build succeeds, I send the "BuildDungonMap" event so the map gets redrawn, then read leftTime again, which should now begin at the full period. If BuildDungon fails (a kind the tables lack), nothing gets rebuilt. That case is left to the dungeon screen, which should exit instead. A test should set the timestamp to 49 hours ago with a passed cell. It should then check that the label reads 48:00:00 or 47:59:59, the map has 8 cells, and PassDungon is empty.